In the participant tests, the comment above the subordinate-relation assertion for the manager is vague. It does not explain why Carl's user appears twice and no user appears for Ann. It should state this so readers can trust the expected list.

The test asserts that resolving the Subordinate relation for Max yields o.CarlUser twice. The comment above it only says the result is "the holders of the positions below, with accounts". A reader seeing a duplicated id could easily assume a bug in GetUserList, or "fix" the expectation to a single entry. From the expected array and the comment's "with accounts" wording, the reason is probably that Carl holds both subordinate positions and Ann has no user account, so she contributes nothing. The comment should say exactly that.

The behaviour and the asserted values stay as they are. Only the comment changes, to explain that each position below is resolved separately, Carl holds both, and Ann has no account. I won't deduplicate in the test or in the code. The duplicate is what the assertion deliberately pins down, and changing it would be a behaviour change outside this task.